The SyncVideoStream wrapper does not fully hook up to the native runtime. The outer class never binds its native class, and it cannot be built around an existing native object pointer. Its nested helper ObjectCompilerGeneratedNPrivateSealedObFu2ViBoFu2ViBoFuUnique has no storage for the field and method handles it needs. The other nested helper, ObjectNPrivateSealedSyStUnique, declares such storage but never fills it and also cannot wrap a native pointer. As a result, calls and field access through these wrappers cannot reach the native side. All three should resolve their native class, fields and methods and be constructible from a native pointer, like other wrapped types.

Today SyncVideoStream derives from VRCNetworkBehaviour but has no static constructor and no constructor taking an IntPtr. Nothing ever stores its native class pointer in Il2CppClassPointerStore<SyncVideoStream>, and there is no way to wrap a native SyncVideoStream instance. The nested ObjectCompilerGeneratedNPrivateSealedObFu2ViBoFu2ViBoFuUnique already has a static constructor. Its comment says the nested class is looked up by native name on the outer class, so it depends on the outer class pointer. That constructor can only work once the outer binding exists. ObjectNPrivateSealedSyStUnique already declares readonly IntPtr slots, including NativeMethodInfoPtr_Method_Internal_Void_String_PDM_34 through _36. No static constructor assigns them, so they stay zero.

For the outer class, I will add a static constructor. It looks up "SyncVideoStream" in Assembly-CSharp.dll with an empty namespace, stores the result in the pointer store, and runs il2cpp_runtime_class_init. I will also add a pointer constructor that forwards to base(pointer). Without that constructor, the runtime layer cannot hand a native object back as a managed SyncVideoStream.

For the compiler-generated nested class, I will declare the missing slots next to its existing static constructor. These are the singleton field, three static Func<VideoEntry, bool> fields, Method_Internal_Boolean_VideoEntry_PDM_0 through _28, and Method_Public_Void_0. I will keep the declaration order as it is, with Method_Public_Void_0 sitting between PDM_7 and PDM_8. Anything that walks or compares declarations then lines up with the native layout. I still need to check that the existing static constructor assigns exactly these names. A typo would leave a slot zero without any warning.

For ObjectNPrivateSealedSyStUnique, I will write the static constructor. It resolves the nested type on the outer class pointer using its native name string, which is unclear to me and which I copy exactly as the other bindings use it. Then it initialises the class and looks up field_Public_SyncVideoStream_0 and field_Public_String_0. After that it looks up every method by name: Method_Internal_Void_String_PDM_0 through _36 with a single System.String parameter and System.Void return, and Method_Public_Void_0 with no parameters. I considered resolving these lazily on first use. I chose not to because the rest of this file binds everything up front in static constructors, and mixing the two styles would make failures harder to follow. I will also add the IntPtr constructor here.

The main edge case is ordering. The nested lookups read Il2CppClassPointerStore<SyncVideoStream>.NativeClassPtr. If the outer static constructor has not run yet, that value is zero and the nested type lookup fails. I need to check whether the pointer store forces the outer type's class constructor to run. If it does not, the nested constructors should touch the outer type first. A second edge case is the number of parameter types passed to GetIl2CppMethod. Method_Public_Void_0 must use an empty array, not a single String. Otherwise it silently fails to resolve.

The sibling wrappers need the same treatment and are probably being handled alongside this one: SyncVideoPlayer's ObjectNPrivateSealedSyStUnique, the VRC.UI compiler-generated Action-based class, and UiAvatarList with its nested class. I should check that each follows the same pattern, including the outer binding. A test should load the types against the runtime and assert that SyncVideoStream's class pointer and both nested class pointers are non-zero. It should also assert that every field and method slot in both nested classes is non-zero after static initialisation. Finally, wrapping a native SyncVideoStream pointer should produce a usable managed instance.